When the game quits through its own code, such as the "Quit game" button on the server-maintenance dialog, the headless host keeps running, because only the console `quit` command ends a run. Any in-game quit should end the run the same way, so tests can cover quit paths.

Right now the console `quit` command is the only thing that sets `EngineHost.QuitRequested`. It also calls `EngineHost.SendApplicationQuit` directly. After the main loop, the application-quit event is sent only when `QuitRequested` is still false, so the console path never gets it twice. Game code that calls `Application.Quit()`, like the maintenance dialog's cancel button, goes around all of this, and the host probably never notices.

I want one path. The console command will call `Application.Quit()` like the game does. The host's `Application.Quit` then has to record the request in `EngineHost.QuitRequested`; that part is outside this file and still needs to be done or checked. With the request recorded there, the application-quit event is best sent in exactly one place: once, with no condition, when the loop exits. The remaining risk is a double send if `Application.Quit` also fires the event itself, so I need to check that it doesn't.

A test should show the maintenance dialog with the server's message and "Quit game" on the cancel button. Clicking that button should set `QuitRequested` while the game has not started.